The HTTP client service can only post with basic-auth credentials and a throw-or-not flag. Some endpoints need custom request headers and no credentials, and callers want to react to a failed response themselves before its body is deserialized.

Today the existing PerformPostAsync takes username and password, and throwOnUnsuccessfulStatusCode, which leads to EnsureSuccessStatusCode. After that it reads the content stream and hands it to _jsonConverterService.Deserialize<T>, which closes it. A caller cannot add arbitrary headers. On a failed status it can only get an exception or nothing. The interface now declares a second overload taking an IDictionary of headers and an HttpClientContentHandlerErrorDelegate, and the interface and the class need to match.

I build an HttpRequestMessage for POST and copy each header in when the dictionary is non-null. I attach the content and send it through _httpClient.SendAsync. When IsSuccessStatusCode is false, I invoke the handler if one is given. Deserialization runs afterward either way, so the handler sees the response before the body is read, as the delegate's doc says.

I add a new overload instead of more optional parameters, because the existing one's defaults would make the calls ambiguous. Request.Headers.Add probably throws for content headers such as Content-Type, so those belong on the HttpContent. That is worth checking. Tests should cover null headers, header propagation, the handler firing only on failure, and a null handler being tolerated.